The declaration adaptor reports the wrong status for some declarations. It maps a status's name through the business enum, then casts by number. From RejectedBySage onward the two enums' positions differ, so a rejected declaration shows up as a different status. The adaptor should report the status of the same name, or Invalide when no such status exists, and a test should prove it.

Today GetDeclarationStatus parses the declaration's status name as a DeclarationBizlogStatusEnum and casts the result to DeclarationStatusEnum by numeric value. That only works while both enums share positions. The enum's own comment admits CanceledByEdiPartner already differs, and RejectedBySage is where the numbers start to diverge. I will parse the name directly into DeclarationStatusEnum. A status the adaptor's enum lacks, such as ReadyToBeSent or Send, then throws, and the existing catch returns Invalide. I also give Invalide the value -1 so that no status's number can ever collide with it. The alternative is to realign the two enums by number, but that is fragile and breaks silently whenever either enum changes.

The program test that accepted ReadyToBeSent or Send through the numeric cast must now expect Invalide. In the rejection test I add a caller-side check, AdaptorStatusCaller, which logs in as demo and asks the adaptor for the declaration's status. It should return RejectedBySage.